When a level is won, the game only offers to share two moments: beating a friend's score and completing an episode. It stays silent when the win moves the player past a friend's place on the map, when it beats the player's own best score on a level finished before, and when it earns a better medal on a collection level. These are the moments players most want to brag about. The win should offer each of them as a share window, sharing should publish to the social network, and the tests should drive real wins and confirm which windows appear.

The level win presenter's create step runs only the friend-beat and episode-complete checks. I am adding a friend-pass check and a record check next to them, each with its own share presenter. Friend pass picks the friend furthest along among those whose map place lies between the level after the one just won and the player's new current level. The record check compares the level's best score with the player's best from the rating taken before the win. It offers a new record only if that earlier score already earned stars. Separately, on a collection level, it offers a new collection medal when the best stars now beat the stars of that earlier score.

In the job tests, the only win is written inline in one test. It collects each target as often as the level needs it, runs while the win ribbon is shown, calls the finish, and settles. That covers one plain win. It cannot make a better score, replay a level, or bring in friends. So I am moving it into a Win helper that takes a count of extra collects per target. The helper also spends the moves left before the finish, so no mega booms fire and the score comes from the targets alone. Otherwise a comparison with a friend's score, or with my own earlier score, would be fragile.

For the record and medal cases I need the same level won again. A Replay helper starts the level through Data.StartLevel, the way its presenter does. It then collects the first target a given number more times and finishes. A Shared helper gathers the live share windows, closes them, and returns their type names sorted. That way one assertion states exactly which windows a win opened, and the next win starts from a clean slate.

Friends are the harder part, because the friend data must come from the server, not from hand-filled models. A Friend helper builds a second MobileModel with its own documents folder, pointed at the test server's address. It gives it a stub social network for the id, gains up to the given level, and signs in. It then runs the model once more so the sync that the sign-in queued actually happens. The player then signs in too, so both friends show up. Boris gains level 4 and anna level 3. Winning level 4 with one extra collect should beat boris's one-star score and pass anna's place on the map. I am inferring that her place is level 4 from "the level after the last one played", so this case needs checking against CheckFriendPass's bounds.

Setup also matters. The view objects in the test scene are bare, so the friend-beat and episode-complete windows need their components attached, with a Text label child, before the menu runs. Otherwise the presenters' views probably cannot fill their labels.

The tests should pin down several things. For the friend case: which friend each window names, the published strings "FriendPass 4 anna" then "FriendBeat 4 boris" in the order the windows are pressed, and that both windows are gone afterwards. For level 10: the first win opens only the collection window, with no record because the earlier score had no stars. Replaying with two more collects gives three stars, so both windows open. One more collect gives the same stars with a better score, so only the record opens. For the episode check, I take level 10's rating, gain up to 15, and create the win presenter for level 15 directly. The window should report episode 1, and sharing it should publish "EpisodeComplete 1".